The public watermark method on WaterText is misspelled as BuildIamge, and its text parameter is called test. The font family local is named colorFont even though it carries no colour. Callers have to type the typo, and the names mislead readers. The method and its parameter should have correct names, so the API reads cleanly and the watermark code is easier to follow.

WaterText.BuildIamge draws the source bitmap into a DrawingVisual. It then builds a FormattedText from the string parameter test, using a Typeface made from a FontFamily stored in a local called colorFont. The behaviour is fine; only the names are wrong. "Iamge" is a typo, "test" reads like a testing flag rather than the watermark text, and "colorFont" suggests a colour, although the colour comes separately from wcolor through colorBrush. I'm renaming the method to BuildImage, the parameter to text, and the local to family. I'm leaving the logic and the rest of the signature alone, including the odd DpiX/DpiY capitalisation, so this stays a pure rename.

Because the method is public, every caller breaks at compile time. The MyWater caller that sets img.Source has to switch to BuildImage. It passes DpiX for both DPI arguments, which looks questionable, but that is out of scope here. I still need to search the rest of the solution for BuildIamge, including any reflection or string references. Renaming the parameter also breaks any caller that uses the named argument test:, so that needs a check too. No behaviour changes, so a successful build plus the existing watermark rendering is enough to confirm it.